The main work canvas is registered in a static class called `Window1`, which sits inside the `System` namespace. The position filter reaches it through an alias, `using Window = System.Window1`. This is confusing. It looks like a framework type, it can clash with or shadow real `System` names, and the name says nothing about what the class holds. The holder of the main work view should live in the project's own namespace, under a name that says what it is. Behaviour must stay the same.

Right now the position filter's `Init` reads the canvas size from `Window.m_MainControl.View.Width` and `Height`. Its input and output port placement loops check `Window.m_MainControl.GetRelativeCurrentCanvasType()` against `CanvasType.MAIN`. `Window` is only an alias for `System.Window1`, a static class declared in a separate `namespace System` block after the `CanvasType` enum. The `WorkView` constructor assigns itself to `System.Window1.m_MainControl`. The real problem is putting project code into `System` and giving it a window-like name. The alias makes this worse, because a reader sees `Window` and assumes it is WPF's `Window` class.

I'll close the `System` block by moving the class into `SaftyRelay8901.WorkviewOperation`, next to `CanvasType`, and rename it `CMainWorkView`. I won't keep a new alias. Calling the class directly is clearer, and the filter is already in that namespace, so no `using` is needed. The `WorkView` constructor has to register through the new name, and I'll drop the `Window` alias from the filter. Any other reference to `System.Window1` elsewhere in the project will break at compile time, so I need to search for leftovers. The `WorkView` file is in `SaftyRelay8901.View` and will probably need a using for the new namespace or a qualified name. The logic does not change, so a compiling build plus a check that ports still land at the same coordinates on the MAIN and SUB canvases is enough.